The parameter names on the public helpers in GameHelpers are cryptic. AdvanceAge takes `auso` and `clipjue`, and ShowFailure also takes `auso`. Anyone reading the signatures or calling the methods has to guess what those arguments mean, and that slows people down when the age milestones or the failure sound need changing. Please give these parameters descriptive English names: one for the audio source and one for the clip played at the ending milestones. Gameplay, text, colours and sound behaviour must stay exactly as they are.

AdvanceAge writes the age text to a label and plays a sound through PlayClip. The sound is `clip` for the first half-year and for ordinary birthdays. When the age text is "100" or "1000", it shows the sleep or awakening message and plays `clipjue` instead. ShowFailure disables GameManager.LeftButton and GameManager.RightButton and plays a clip on the same source. The problem is readability only: `auso` is an unclear abbreviation for the AudioSource, and `clipjue` does not say that it is the clip used for the 100 and 1000 endings.

I'll rename `auso` to `audioSource` in both methods. In AdvanceAge I'll rename `clipjue` to `endingClip`, since its only role is those two terminal milestones. I'll leave `clip` alone because it is already clear enough. I considered renaming the Chinese constants or the `#region 方法` label too, but those are not part of the method signatures, so I'll keep this change to the parameters. Every use inside the bodies has to follow the new names: the PlayClip calls in the 0.5 branch, both milestone cases, the default case, and ShowFailure.

C# call sites that pass arguments by position keep compiling. Any caller that uses named arguments such as `auso:` or `clipjue:` would break, so I still need to search the project for those. Behaviour does not change. The exact 0.5 comparison, the switch cases, the background colours and the volume argument of 1 all stay the same. A quick check that reaching 100 still plays the ending clip, and that a failure still disables both buttons, is enough.